The smart data table can only change rows it has already read. It has no way to add a new row and write it back, so callers that want to insert a record still have to write their own INSERT. Every table is also read with the key information that write-back needs, even when the caller only reads. What is wanted is a way to build a new row with the table's columns, fill it in, add it, and have the existing update call insert it. Read-only callers should be able to skip the key lookup.

Today SmartDataTable always runs its query with CommandBehavior.KeyInfo. It remembers the base table and the key columns so that Update() can write changed rows back as updates. It keeps a list of rows and the column indices each one has changed. Nothing lets a caller create a row. Update() only walks rows with changes and needs both baseTable and keys, which is exactly what an insert does not need.

My plan has three parts. First, a second constructor takes an updatable flag and reads with CommandBehavior.Default when the flag is false. The old constructor passes true, so existing callers behave as before. Second, NewRow() builds a SmartRow whose values all start as DBNull.Value, and Add() puts it both in rows and in a separate added list. Third, Update() handles the added list before the update loop. For each new row it builds an INSERT over baseTable using only the changed columns, sorted by index, with @v parameters. It throws InvalidOperationException if there is no base table, then clears the row's Changed set. Clearing matters: otherwise the update loop would try to update the row just inserted. The added list is cleared once every new row has been inserted.

Edge cases: a new row with no values set produces an INSERT with an empty column list, which probably fails. An insert does not require keys, so a table read with updatable false can still insert. A test should pin down that only the set columns appear in the INSERT, that a second Update() does not insert again, and that an added row is not also sent as an update. The unwrapped row setter on SmartRow also marks columns changed, so raw values such as byte arrays should be covered too.